This page's code-behind is hard to read and maintain. Locals have meaningless names like imageAsBytesss, namedd, mm, sscc, icslns, dp and mmm. Several methods allocate DataTables that are never used, or capture return values that are never read. There are redundant casts and redundant ToString calls inside string interpolation, and SqlCommand variables are named inconsistently from one method to the next. I want the file tidied so the names say what the values hold and the dead locals and redundant noise are gone. The app must behave exactly as it does today: same queries, same parameters, same files written.

Right now the page works, but reading it is a chore. The notification audio blob from imgdata17 sits in imageAsBytesss. It is written to piousnotification.wav with casts like (string)FILELOCATIONS even though FILELOCATIONS is already a string. The file is then read back into reads, which nothing uses. The picker selections land in namedd and nameddWRK. The save routine pulls them back out of the DataTable as mm and sscc. The comment id counter is icslns, the time offset is getactivedays, the lookup tables are dp, and the FCM token is mmm. Nothing here is broken. The cost is purely in understanding and in compiler or IDE warnings.

This is a naming-and-dead-code pass, so my rule is to change no observable behaviour. I rename to intent: audioBytes, employeeName and workName, nextId, time, deviceToken, and dt for the lookup tables. I drop the casts that do nothing. For the unused read-back I drop the reads variable but keep the File.ReadAllBytes call itself. Removing it outright would change what happens if the write somehow left no readable file, and that isn't a decision for a cleanup. I also drop the icomts captures on ExecuteNonQuery but keep the calls.

I unify the photo-upload commands from Cmd1 to Cmd, matching the rest of the file. Before I do, I need to confirm no Cmd is already declared in those two methods' scopes, or the rename won't compile. Likewise, dp becomes dt inside the save loop, so I have to check that no dt is already in scope there. The employeeName and workName locals in the save method must not collide with anything else in that method. The ones in the list-building handler live in a separate method.

In the filename interpolation, Guid.NewGuid().ToString() + DateTime... becomes Guid.NewGuid() + DateTime.... String concatenation already calls ToString on the Guid, so the format is identical. The two-step path = file.Path; filename = path; collapses to a direct assignment, and the null check that follows is unaffected.

The unused-DataTable removals need care. In AddSalesTransactionOLDS, AddSalesTransaction and AddSalesTransactionWRK, the new DataTable() allocations look unused. The methods probably return the result of a data-access call directly, but I need to confirm nothing later in those bodies references dt before deleting the declaration. In getcaptureddataold I keep the dt declaration but drop the initializer. That only compiles if dt is definitely assigned on every path before it is read, probably from a fill or fetch call further down, so I'll check that too.

One thing to keep straight is parameter mapping. employeeName still goes to @Release_by_yardperson and workName still goes to @IN_TIME, exactly as mm and sscc did. I'm renaming the locals, not re-plumbing the stored procedure call. The inline SQL strings, connection strings and the "05:30:00" offset stay textually the same.

For verification there's no new logic to unit test, so the check is that it builds cleanly with fewer warnings and that a smoke run matches today. The notification sound still plays. Capturing a photo for slots 17 and 18 still sends the same qryflg, cid, image bytes and path. Saving still inserts a commentstbl row with the next id, or 1 when none exists, and marks the prior row's status. The FCM send still targets the given token.